When a user enters a MAC address that is already registered, the duplicate check can miss it if it is typed in a different form than the stored one, for example with other separators or letter case. The check should match on a normalised form, so duplicates are flagged reliably and the warning lists the companies that already use the address.

Today the validation trims rtxtMacAddress.Text and uses that string both to test this.existingMacs.Contains and to index existingMacs when building the list of companies for the error message. Trimming only removes surrounding whitespace, so any other difference from how the stored addresses are written makes the lookup fail and a duplicate gets through. A CleanupMacAddress helper probably already normalises addresses elsewhere, perhaps before saving. If so, the right fix is to run the typed text through that same helper for both the Contains check and the indexer. The two calls have to use the same key, or Contains could succeed while the indexer throws.

I still need to confirm that the keys in existingMacs are built with CleanupMacAddress. If they are not, the lookup will still miss. A test should enter a known address in a different format and expect the "Mac address already exists!" error, with the correct companies listed.